The server's public query for "has not started yet, or has been reset" is misspelled as `IsUninitailsed`. The typo sits in the public API and in every caller, including the press-start page and the integration tests, so the name is hard to find by search and easy to mistype. The method should be correctly spelled `IsUninitialised` everywhere, with no change in behaviour.

The server class exposes `IsUninitailsed()`, which returns `!m_started`. Its doc comment says it is true before the first start and after a reset. The press-start page polls it through `UiServer.Instance()` to decide whether to watch for the start press. The tests assert on it at three points: on the title screen before input, after the start press (paired with `IsBusy()`), and after `TriggerReset()` (alongside `!IsOnline()`). The only problem is the misspelled name. Nothing about the logic is wrong.

I'm renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same check and keep the typo alive. This is a straight rename, so every call site must change in the same step or the build breaks. That covers the server class, the press-start page, these test assertions, and any other callers a project-wide search finds. I'm not changing the body or the doc comment. The existing tests already cover the state transitions, so they should pass unchanged apart from the spelling. That confirms the method still reports true before start and after reset, and false while busy.